In PuzzleUI's weighted gem-color pick, the loop variable is named keyValuePair2. The name says nothing about what the variable holds, and the trailing "2" is unclear. Give it a descriptive name so the weighted-draw logic reads clearly. Behavior must stay exactly the same.

The method scales a random value by totalWeight, then walks gemWeights and subtracts each positive weight from the draw. It returns the key of the first entry that brings the draw to zero or below. Entries with zero or negative weight are skipped but still count toward the total. The only problem is readability: keyValuePair2 describes the type, not the role, and the odd numeric suffix suggests a second pair that does not appear in this loop. I'm renaming it to weightEntry because each element is one color-to-weight entry of gemWeights.

This is a purely local rename inside the foreach. It touches the declaration, the .Value read, and the .Key return, and nothing outside the loop refers to it. I'll keep the explicit KeyValuePair<GemColor, int> type rather than switching to var, so the change stays minimal. No test should change. A test of the weighted draw, such as weights 2, 3, 5 with a draw of 0.45 selecting the second color, should still pass.